The perimetry task cannot run: starting its stage fails straight away because its controller throws "not supported" on both Configure and Begin. It should work like the other XRPsys tasks. It builds the perimetry task on the scene's view, runs the trials and finishes when they do. Trial results are logged under "XRPsysPerimetryTrial", so a battery can include threshold perimetry and produce usable data.

Right now XRPsysPerimetryTaskController implements ITaskController directly. Both of its methods throw NotSupportedException, so nothing past reaching the controller works. The task, response view and trial result types for perimetry now exist. What is missing is the wiring. I want to derive from GeneralTaskController, as the other task controllers in the project probably do. That lets Configure come from the base and leaves me only BuildTasks and DoBegin. In BuildTasks I cast Config to XRPsysPerimetryTaskControllerConfig and use GeneralTaskBuilder to put together XRPsysPerimetryTask, its taskConfig, an XRPsysPerimetryResponseView on the config's viewElements, the XRPsysPerimetryResponder, and a JSON trial logger that maps each result through ToLogObject. The responder's timeout has to cover the whole answer window. Both parts are in milliseconds in the task config, so it is (stimDuration + trialTimeOutTime) / 1000 in seconds. DoBegin starts the task, calls ControllerDone when it finishes, and returns false. That way the base class waits for the task and does not end the controller itself. I drop the System using because nothing needs it any more.

The old test only checked that the stage came up to the controller and exposed eyeFixationTracker. That check has to go, since the stage now runs through. The new tests should pin down the order of seen and not-seen answers and the luminances tried. They should also check the count of distinct locations, reaction time with -1 when there is no response, the eye, the battery summary including false presses, the CSV rows in input order, and a generated grid of 3×3 points plus 2×2 midpoints, 13 locations in total.